Memory text is cut off: a memory row can only show its first eight sections, so any beyond that never appear. Voice-over timing is also off, because clip lengths shorter than a second count as zero. Memories should show every section and wait for the whole clip.

In DisplayMemories, once the row whose first entry matches memoryIndex is found, the loop that collects sections runs i from 1 while i < 9. That reads at most eight sections no matter how long the row is. It would also go out of range if a row had fewer than nine entries. Bounding the loop by array.Length fixes both. The existing check that skips empty or null entries still filters out the blank cells. I considered raising the constant instead, but that would only move the limit.

In the fade routine, VOLength is set from voiceOver.PlayVOClip(...) / 1000. If PlayVOClip returns an integer count of milliseconds, which is probably the case, that division drops the fraction, so 1500 ms becomes 1 second. Dividing by 1000f keeps the fraction. A test should check that a memory with more than eight sections shows all of them. It should also check that the wait after a voice-over matches the clip's length in fractional seconds.